When a region's rebellion roll lands exactly on its rebellious activity, the turn is treated as catastrophic instead of soft. A roll that fails to pass the activity by zero should bring soft rebellious events, the same as small negative margins. The outcome should match the roll's severity.

Right now the margin is the roll minus `r.rebelliousActivity`. Positive margins mean no events. The soft branch requires the margin to be below 0 and at least -20, and the next branch requires it to be below -20 and at least -35. A margin of exactly 0 therefore matches none of the ranged branches and falls through to the final catastrophic branch, as the existing comment admits. That punishes the best failing roll most heavily. I'll widen the soft condition to `rebellionMargin <= 0` and keep the -20 bound. I won't move zero into the "no events" branch, because a roll that doesn't pass the activity should still bring events, and the comment should say that.

A test should pin down margins of 1 (no events), 0 (soft), -20 (soft), -21 (the next tier), and check that the catastrophic branch is reached only below the lowest range.